Tapping a quiz button can start a sound that never stops. It repeats until the app closes and cannot be silenced from inside the app. Every sound should play exactly once. Quick repeated taps should still overlap rather than cut each other off.

Each call to play builds a fresh MediaPlayer from the asset's file descriptor. It copies `Loop` into `player.Looping`, hooks `Completion` to `Release`, prepares and starts. When `Loop` is true, the player never completes, so `Completion` never fires and `Release` never runs. No reference to the player is kept after the method returns, so nothing can stop it. The sound repeats indefinitely and the native player is never freed.

One fix the code suggests is keeping the player in a field so it can be stopped. That would turn this into a single shared player, and rapid taps would then cut each other off, which I want to avoid. So I keep one player per call and stop setting `Looping`. Completion then always fires and each player frees itself.

The `Loop` property is then ignored here. Callers that set it, and its declaration, probably need a look. A test should play a sound with `Loop` set and check that it plays once and the player is released. It should also check that two quick calls both play.